Flags exposes the same lookup under four names (Value, GetValue, GetInt32, Get), and ResourceStrings has both Get and GetString. Callers use them inconsistently, which makes the code harder to read and search. Each helper should have a single accessor, Get, used everywhere.

Today Flags.Value reads from the values dictionary, and GetValue, GetInt32 and Get all just forward to it. ResourceStrings.GetString forwards to Get, which reads from Resources2.ResourceManager. In this converter file, the ConvertBack methods return Flags.GetInt32(332) and Flags.GetInt32(392), and the Convert methods format messages and suffixes with ResourceStrings.GetString(2164) and GetString(2221). I will keep Get as the one entry point because other call sites already use it. Flags.Get will read values[id] directly, and I will delete Value, GetValue, GetInt32 and GetString.

Removing the aliases means every caller has to move to Get in the same change, or the build breaks. That includes the clipboard import code, TimeoutWebClient, the folder and shutdown helpers, and the duration formatting extensions. I will search the project for any remaining GetString, GetValue, GetInt32 or Value call on these two classes.

One point needs care. ResourceStrings.Get is being switched from Resources2 to Resources. This is not only a rename, because it changes which resource set the strings come from. I should check that every id in use, such as 2164, 2221 and the 17xxx ids, exists in Resources.

A test should confirm that Get returns the same value the old aliases did for a few sample ids, for both Flags and ResourceStrings.